In HouseController, the field that holds which floor prefab `CreateFloors` is currently using is named just `f`. That name hides what it is for and makes the cycling logic hard to follow. It should get a descriptive name, and floor creation must behave exactly as it does today.

Right now `CreateFloors` sets `f` to `floorCount % 3`. For each of the `floorCount` floors it decrements `f` and wraps it to `Floors.Length - 1` when it goes below zero. It then instantiates `Floors[f]` under `parentFloors`. This is how floor styles stay stable from the top down as floors are added. A single-letter class-level field says nothing about this. It also sits next to loop counters `i` and `j`, so it reads like another throwaway index. I'll rename it to `floorPrefabIndex` and change every use: the initial modulo, the decrement, the wrap check and assignment, and the `Instantiate` call.

I'm leaving the logic alone. That includes the hard-coded `3` and the existing comment that `Floors` must hold at least 3 prefabs. It's a pure rename. The field has no access modifier, so it is private and nothing outside the class should reference it, though I'll still search the project to be sure. A test only needs to pin down that a given `floorCount` still yields the same prefab sequence as before.